Distributor lookups go wrong when a distributor row has no value in PriceAdjustment, DiscountAdjustment or SFDiscountAdjustment. The code means to fall back to 1.0 for a missing adjustment, but a NULL column never triggers that fallback. It falls into the conversion instead, and in GetDistributor the failure is swallowed without a trace. The caller then gets a blank or stale Distributor with no sign that anything went wrong. Missing adjustments should default to 1.0 as intended. A row that truly cannot be read should be reported and not passed off as a valid result.

Each read of an adjustment column is guarded by a check of the form `reader["X"] != null`, with 1.0d as the fallback. A data reader never hands back a C# null for a NULL column; it hands back DBNull.Value. So the guard is always true, and we always call `Convert.ToDouble(reader["X"].ToString().Trim())`. For a NULL column that converts an empty string, which throws a FormatException. The 1.0d default is dead code. The same pattern shows up in the two Distributor object initialisers for PriceAdjustment, DiscountAdjustment and SFDiscountAdjustment. It also shows up in the two later methods that read a single DiscountAdjustment or SFDiscountAdjustment value.

In the second loader, probably GetDistributor going by the comment, the catch block is empty. One NULL adjustment therefore makes the whole row fail to convert. The loop carries on, and the caller gets either the previous match or the empty Distributor that is returned when nothing matched. Nothing is logged, and a real distributor looks like a missing one.

The fix is to compare against DBNull.Value at every adjustment read, so the intended 1.0 default actually applies. I could have switched to `reader.IsDBNull(ordinal)`, but that needs ordinals. Keeping the existing name-indexer style with a DBNull.Value comparison is the smallest change and reads the same everywhere. I leave the other fields alone here. The string fields and Active use the same `!= null` idiom, but for those a DBNull just turns into an empty string or a "not 0" comparison rather than an exception. That is a separate cleanup, and those sites still need a look.

For the empty catch in GetDistributor, I want a failure to be visible and not confused with "no match". The file already uses Console.WriteLine with a formatted message for errors, so I log `ex.Message` the same way and return null. The comment above the loop has to change too. Today it says a failed row is skipped and the previous result is kept. It should now say the failure is logged and null is returned, while "no match returns an empty Distributor" still holds. This changes the contract: callers of GetDistributor that assume a non-null result probably need checking for a null return now.

Tests should load a distributor whose three adjustment columns are NULL and assert that each comes back as 1.0. The same goes for the standalone DiscountAdjustment and SFDiscountAdjustment readers. A row with populated values should still convert exactly. A row whose adjustment holds a non-numeric string should make GetDistributor return null rather than an empty or stale object. A name with no active match should still return an empty Distributor.